Two problems in the day loop. First, if a client's speech bubble is shown again while it is still fading out, it can stay stuck: after the next hide, the bubble or its blink does not fully disappear. Second, when several clients are due at the same table at once, only one is handled, and the others never reach the queue. Both bubbles and queued clients should behave correctly.

For the bubble, the test sequence is: `BubbleController.Show`, wait one second, `Hide`, then `Show` again after only 0.1 seconds, while the fade-out is still running. Then `LightOnOrder` turns on the blink, and after another second comes a final `Hide`. The likely cause is that the first fade-out is still running when the bubble is shown again, so the fades get out of step. The result is that the second hide leaves the sprite partly opaque or the "Blink" child still active. The fix belongs in `BubbleController`: a new show has to cancel or override a fade that is still in progress, and a later hide has to run to the end and turn the blink off. The test checks that, a second after the final hide, "Blink" is inactive and the `SpriteRenderer` alpha is at or below zero.

For the table, I call `CustomerManager.DoInit`, add a client to the queue with `AddClientInQueue(100)` and call `ActivateClient(100)`. After two seconds I kick client 1 and activate again. I expect that clients due together at one table are probably handled one at a time today, so the second one is dropped instead of queued. The test checks that after the kick the table seats the next queued client, identified by its `Time` of 14. The kick path in `TableClientController` completes orders by iterating `CurrentClient.Orders`. I make it loop over a copy and remove each order as it goes, which likely leaves the client state clean for the next arrival.